The parsing routine in `Base.Parse` uses single-letter locals (`pr`, `t`, `s`, `p`, `d`), which makes it hard to tell which argument is which when reading or debugging it. I want the locals to say what they hold, with parsing behaviour left exactly as it is.

`Parse` reads `args[1]` and `args[2]` as two strings. If `args.Length` is under 4, it builds a `Base` from just those two. Otherwise it converts `args[3]` and `args[4]` with `int.Parse` and uses the four-argument constructor. Any exception falls into the catch and returns null. None of that is wrong for this task; the problem is only that the locals give no hint of their meaning. I'm naming them `state`, `serial`, `port` and `data`, and the result `parsed`. I take these meanings from what the values feed into, but the constructor parameter names still need a look so the names match.

This is a local rename inside one method, so nothing outside it has to change and no signature moves. I'm not changing control flow. For example, a four-element array still reaches `args[4]` and ends in the catch, which deserves a separate look rather than being folded in here. A test should pin the current behaviour. Three elements should give a `Base` from the two-string constructor, five numeric-tail elements should give the four-argument one, and a non-numeric port should return null.